When the program runs in real time, frame pacing is unreliable. Time is kept in two places that don't agree. A long `wait` sleeps a fixed slice per frame however long the frame took, and afterwards the outer loop sees itself far behind and races through frames. Pacing should hold at 60 frames a second wherever frames come from, and should not burst to catch up after a stall.

Scripts also need a `scroll <object> <amount>` command, so that a swipe on a scroll view's content can be driven like the other input commands.

The `show` dump should also report renderers' sorting order and textures, bear colours, and any non-unit scale.

Right now `Host.Frame` only advances the engine by `1f / Fps`. Real-time pacing lives in two places. The `wait` command sleeps `1000 / Fps` milliseconds after every frame when `RealTime` is set. The program's main loop keeps its own stopwatch and frame count and sleeps whenever it is ahead. That loop counts one frame per iteration, but a single `Host.Run` can execute many frames. A `wait 3`, for example, runs about 180 frames. So after a long wait the stopwatch is far past what the count expects, `ahead` stays negative for a long stretch, and idle frames run unthrottled until the count catches up. The fixed sleep inside `wait` also ignores the frame's own cost, so that part drifts slow.

The cleanest fix is to make `Host.Frame` the only place that paces. Every frame already passes through it: idle frames from the loop, frames in `wait`, and the trailing frame after most commands. I'll move the stopwatch and counter there as statics and compute the target as `_frames * 1000 / Fps` against elapsed milliseconds. Deriving the target from the total count avoids the rounding drift of sleeping a truncated `1000 / Fps` each time. If a frame turns out late by more than one frame's worth, I'll restart the clock and zero the count, so a stall doesn't turn into a burst of catch-up frames. Pacing only applies when `RealTime` is set, so tests still run frames back to back. Once that is in place, `wait` reduces to a plain loop of `Frame()`. The program's loop loses its clock and just calls `Host.Frame` when no line is waiting.

For scrolling, tests currently grab a gallery row and set its `localPosition` directly. That doesn't model a swipe, because a swipe moves the scroll view's content and every row with it. The gallery popup needs a content object, named `Rows`, that parents the row holders. Then a `scroll` command can shift a found object's local position up by the given amount, or down when the amount is negative. It will ignore an object that isn't found, the same way `type` does with `?.`.

The `show` dump is where I debug scenes, and several things are missing from it. For any `Renderer` I'll print its sorting order and whichever of `_MainTex` and `_MainTex2` are set on its shared material. For a `BearBody` I'll print the `_CustomColorMultiplier` of its first `toColor` entry. For any object whose local scale isn't one I'll print the scale, and leave it off otherwise to keep the output short.

The gallery test should pin down the scroll behaviour. With 13 shots, rows 1 to 5 should be active and row 6 not. Scrolling `Rows` up by 1000 should unload the first item and load item 13's texture (width 13), while the empty item 14 stays off. Scrolling back by -1000 should reload item 1's texture. Pacing itself only affects real-time runs, so tests won't exercise it directly.